The dance screen no longer compiles against the media player API the game now builds on. That API types its player events differently and has no visualization switch. The custom-music path needs to build and behave as before, so dancing to the player's own library still works and can be tested.

When the screen is set up, it subscribes ActiveSongChanged and MediaStateChanged to MediaPlayer by wrapping them in a plain System.EventHandler. The media API in use now declares those events as EventHandler<EventArgs>, so the plain delegate no longer fits. I'll wrap the same two handlers in EventHandler<EventArgs> instead. Their (object, EventArgs) signatures should already match. As before, nothing unsubscribes them.

The custom-music branch turns MediaPlayer.IsVisualizationEnabled on after it enters DanceState.WaitingForLoudness. The canned-cue branch turns it off. That property no longer exists, so I'll drop both assignments and leave the rest of each branch alone. That includes the speed reset and MediaPlayer.Stop() before a cue. The risk is that the loudness wait may have read visualization data. I still need to check how WaitingForLoudness measures loudness now, and that it does not quietly depend on that flag. A test should cover this. With a quiet tone and a loud tone in the library, the loud track should leave the waiting state and start the dance, and the quiet one should be told apart from it.